Loading a saved .solmevia settings file always fails with "Fehler: Die gewählte Datei ist keine gültige .solmevia Settings-Datei", even for files the program just saved. Valid saves should load again, and files with any other header should still be rejected.

According to its own comment, Save writes an 8-byte ASCII tag at the start of the file. The loader reads a header of that length into bHeader, decodes it with Encoding.UTF8.GetString and compares the result with "SOLMEVIA_0001". That literal is 13 characters, so an 8-byte header can never equal it, and every file is rejected. I keep the 8-byte layout because changing it would break files already saved in that form, and instead compare against "SOLMEVIA". I also correct the Save comment so it no longer suggests the whole longer string is written.

The same wrong literal appears in the other loaders that check bHeader and bSig, so they need the same fix. A short file still fails, because unread bytes stay zero and the decoded string does not match. Tests should confirm that a saved file loads back, and that a file with a different 8-byte header or fewer than 8 bytes is rejected.